The geodesic helpers in this BLL class are hard to read and easy to misuse. The destination-point calculation stores the bearing, start latitude and start longitude in variables named radialLat, radialLng and radialLat2, and a comment has to warn readers that the names mean something else. The degree/radian helpers are named GetRadius and GetPoint, which say nothing about the conversion they perform. Please make the names say what they hold and do, so the math can be checked against the standard great-circle formulas at a glance. Results must stay exactly the same.

Right now the destination-point method takes a start coordinate, a distance and a bearing, and divides distance by R to get the angular distance d. It then converts three values to radians with GetRadius. The bearing goes into radialLat, the start latitude into radialLng and the start longitude into radialLat2. The formulas themselves are the standard ones: asin for the new latitude, and atan2 of x and y added to the start longitude. But with those names the latitude formula reads as if it used longitude for sin/cos of the start and latitude for the bearing term. The only thing keeping a reader on track is a comment admitting the names are wrong. GetRadius divides by 180 and multiplies by π, and GetPoint goes the other way. Neither name hints at degrees or radians.

The fix is a pure rename. I'll call the locals brngRad, lat1Rad and lon1Rad, after the lat1/lon1/brng inputs they come from, so the formulas line up with the usual written form. Once the names are honest the apology comment can go. For the helpers, ToRadians and ToDegrees are the conventional names. I'll rename them outright instead of adding aliases and keeping the old names around. Two names for the same conversion would just keep the confusion alive. The Chinese "转弧度数" comment still fits and stays.

The helpers are public static, so renaming them breaks every caller. In this method and in AzimuthTo I update the calls. AzimuthTo converts both latitudes and the longitude difference, and wraps the atan2 result into [0, 360) with +360 and %360. Its logic stays as it is; only the helper names change. I still need to search the project for any other GetRadius or GetPoint callers, including FxZzimuthTo further down and code outside this class, and update them. If the class is used from another assembly, that's a breaking API change worth noting. I'm not touching lat1_d/lng1_d or the returned Coordinate construction.

Behaviour must be identical, so tests should pin numeric outputs rather than structure. For the destination calculation, I'd check a known start point, distance and bearing against a precomputed result, plus bearing 0 and bearing 90 at the equator. For AzimuthTo, a due-west target should return 270 rather than -90, and due north should give 0. Round-tripping a value through ToRadians and then ToDegrees should return the original within floating tolerance.